The level layouts repeat the same blocks almost word for word. The one-line Sounds tree, the four-button code window, the ten-key keyboard window and the four-grip drag area are copied into several level files. The row-repeating helper also exists twice under different names. When one copy is fixed, the others drift: level 7's code buttons start at "0" while the others start empty. Each block should be written once and reused, with only level 2 keeping its own sounds. The layout notation should also lose the features no layout relies on, so it stays small and easy to read.

Right now every level file carries its own copy of the common pieces. Level1Sounds, Level3Sounds through Level8Sounds are each just "Sounds : AudioHolder". Level 5 and level 7 each declare their own four-button code window (L5Code4, L7Code4), and level 1 and level 4 inline the same window again. The PinCode and OfficeAlarm windows each spell out the whole Display, NumberButtons, Clear and Enter subtree. Level 1 and level 7 repeat the DragArea with its grips at 75, 125, 175 and 225. The "#"-substituting row helper exists twice, as L12Rows and L34Rows. None of this differs in any way that matters. L7Code4 seeds its buttons with "0" where the others use "", but the code window sets those values itself, so the text can be empty everywhere.

I'll move the shared fragments into the builder file as consts: Sounds, Code4, Keyboard and RingGrips, plus a single static Rows. The level files then splice them in by string concatenation, which is what they already do with the old helpers. The per-level copies and both old row helpers go away. In the Levels table, every entry except level 2 points at Sounds, and Level2Sounds stays because that level really has its own audio. Level 4's kitchen drag area keeps its own grips: its rings are 100 px steps from a 400 px area, not the 500 px layout RingGrips describes, so folding it in would be wrong. The fragments other than Sounds start with a newline and are indented four spaces, so they only fit as children of a task window at depth two. That holds for every current use, but the comment should say so.

While I'm in the notation code I want to cut features that no layout seems to use. First, List<> support in Value. Second, building a prefab asset when the target field is a GameObject rather than a Component. Third, quoted field values: the tokenizer accepts field="a b", and the value gets its quotes trimmed. After this, arrays are the only collection, a layout-name value resolves only for Component-typed fields, and field=value takes a single run of non-space characters. The header comment changes from "array/list" to "array". Keeping unused branches in the regex and in Value makes the grammar harder to follow. Before deleting them I'll search every layout for a List-typed target, a GameObject field set to a layout name, and a field value in quotes. If one exists it breaks silently, with a wrong value or a reflection failure at build time.

TypeOf also gets simpler by dropping the ContainsKey guard. That changes which type wins a name collision. The assembly scan goes over the game's own assembly first and UnityEngine's second, so the later one now overwrites. If any game Component shares a short name with a Unity one, layouts would start adding the Unity type, so I need to check the game's Component names against UnityEngine's before relying on it.

Besides the level files shown, the level 3 file probably still defines L34Rows and its own sounds const. Those need removing so Rows is the only helper, and every caller needs pointing at the shared one. Since all the Scenes partials are one class, a leftover duplicate won't fail to compile; it will just sit there unused, so I'll grep for the old names.

A test should build each level's view, tasks and sounds. For every code window it should check four Button_n children with empty Text and a CloseButton. It should check that the keyboard windows have Key_0 through Key_9 with matching labels. It should check that the spinner DragAreas have Grip_1 through Grip_4 at 75, 125, 175 and 225 on a 500×500 area. Finally it should confirm every level's sounds root is a "Sounds" object with an AudioHolder, and that level 2 still uses its own tree.